The PostgreSQL schema comparison module registers its commands and command handlers with a UI constants set that is not the PostgreSQL database-comparison one. Schema Compare commands in the PostgreSQL module should be wired to the PostgreSQL database-compare UI constants. That way the commands and their handlers line up with the comparison UI the rest of the PostgreSQL compare code expects.

Right now PgSqlSchemaCompareModule passes PgSqlSchemaCompareUIConsts.Instance in two places. One is RegisterCommands, which calls CompareUI.AddSchemaCompareCommands with a flag for whether the IDE type is Shell. The other is Attach, which builds SchemaCompareModuleCommandHandlers once the base attachment has supplied CommandTarget. The constants I want are PgSqlDatabaseCompareUIConsts, which live in the Devart.DbForge.Compare.PostgreSql.Internal namespace at the top of this same file. The module sits in Devart.DbForge.PostgreSql, so I add a using for the Internal namespace inside that namespace block rather than qualifying each call site.

Both call sites have to switch together. If they didn't, the commands would be registered under one constants set and handled under another, and the handlers would probably never match the registered commands. I leave the Shell flag and the true argument as they are. I still need to check whether PgSqlSchemaCompareUIConsts has any other users; if none remain, it can probably go. A test should start the shell, load this module, and confirm that the Schema Compare commands are registered and reach the handlers built in Attach, in both Shell and non-Shell IDE types.